The repeating order panel has two problems. Its ticket should always open on the limit (LMT) view, but it often shows another order type because the lock is lost when the ticket first loads its type list. Stopping a repeat also sends a cancel for both the limit order and its target, even though the server already cancels the target along with the working limit order. The panel should reliably open on LMT, and stopping should send exactly one cancel for the pair.

Today the constructor builds the RepeatingOrderTicket and calls SwitchToLimitView on it right away. The ticket's type list is probably only loaded when its controls are created, and that load resets the selected type, which undoes the lock. Calling it later in the constructor would not help, because the controls do not exist yet either way. I'll override OnLoad instead: call base.OnLoad first, then switch the ticket to the limit view. By then the ticket's controls exist and the list is loaded, so the switch sticks. I'll add a short doc comment explaining why the call sits there, so nobody moves it back to the constructor.

Stop currently walks through _orders and cancels every order that is not null and not in a final state. That means it cancels both the limit and the target. The server holds the target with the limit and cancels it itself, so the second cancel is redundant and may be rejected. My plan is to pick one order. If _orders[0], the limit, is not final, cancel only that. Otherwise take _orders[1], the target, and cancel it if it is not null and still working. This relies on _orders[0] always being set once a pair exists, which I should check where the pair is built. Afterwards _orders is cleared and UpdateStatus runs as before. A test should check three things: the ticket shows LMT after load; stopping while the limit works sends a single cancel for the limit; and stopping after the limit fills cancels the target.